The gameplay screen gives the player no way to use a potion, and the screen shows no potion counts. The player character expects the screen to report when a speed, mining or attack potion is used, and it adds bought potions to per-type counts on the screen. The screen should raise a signal for each use, keep one count per potion type, and show each count as it changes.

The player code subscribes to UseDefaultStaminaPotion, UseThirdSelectPotion and UseDamageMiningPotion on _gamePlayScreen. On a purchase it also adds to _gamePlayScreen.puotionsCount[(int)value.potionType].count. The screen has none of these members, and its Start and Update are empty. I will add the three commands as read-only ReactiveCommand properties and a public puotionsCount array indexed by PotionType. The array is probably filled in the inspector and needs one entry per enum value, or the cast index goes out of range. The command names do not match the types well: stamina maps to Speed, and third-select maps to Attack. I keep the names anyway, because the subscribers already use them.

A single PotionUsed(PotionType) entry point sends Speed, Mining and Attack to the matching command and ignores any other type. A separate potions(PotionType) method, written as an IEnumerator, takes one from the count only when the count is above zero. It then redraws the text in every case and shows "99+" when the count is over 99. A test should check that each type fires only its own command, that a count of zero stays at zero, and that both the 99 and 100 values display correctly.